The viewer form for business-premises requests (frmViewPoslovniProstorZahtjev) still carries names that belong to another form. Its constructor parameter and its Load and KeyDown handlers are all named after PoslovniProstorOdgovor. That misleads anyone reading or searching the code. The names should match the form and the request it shows, with no change in behaviour.

Right now the constructor of frmViewPoslovniProstorZahtjev takes a PoslovniProstorZahtjev but names the parameter objPoslovniProstorOdgovor. The Load and KeyDown handlers are frmViewPoslovniProstorOdgovor_Load and frmViewPoslovniProstorOdgovor_KeyDown. It looks like the code was copied from the Odgovor viewer and the names were never updated. The sibling viewers for RacunZahtjev, RacunZahtjevWithSignature and PoslovniProstorZahtjevWithSignature have the same leftover names, so I'm fixing them all together for consistency. I'll rename the parameter to objPoslovniProstorZahtjev and the handlers to frmViewPoslovniProstorZahtjev_Load and frmViewPoslovniProstorZahtjev_KeyDown. The handler bodies stay as they are.

The handler comment says the designer file wires Load to this handler by exact name, so the += lines in InitializeComponent must be renamed in the same step. If they aren't, the build fails; there is no silent breakage. KeyDown only reaches the form because the designer sets KeyPreview, and that setting must stay. A manual check is enough: the dialog fills its boxes when it opens, a null request leaves every box at its designer value, and pressing Escape still closes the dialog while a text box has focus.